A LightElement can write itself to XML but cannot be read back from that XML. Round-tripping fails, so the element name and property values are lost. Deserialization should restore both, so that saved elements reload exactly as they were written.

LightElement already writes XML through encryptableWriteXml. It emits its own element name, then one child element per property holding that property's text. Nothing on the read side fills _xmlName or the property bag, so reading produces an element without its name or data. The encryptable base class probably calls an initial hook for the root element and a loop hook for each child. I override those two hooks rather than writing a custom ReadXml, so decryption and traversal stay in the base.

In the initial hook I store the decontextualized local name into _xmlName. In the loop hook I decontextualize the child's local name, skip it when the name comes back empty, and otherwise call SetProperty with the decontextualized ReadString result. I still need to check how ReadString treats empty or self-closing child elements. A test should write an element with several properties, including an empty value, read it back, and compare the name and every property.